The investment-pot tab's description and countdown code is harder to read than it needs to be. Its two countdown values are called `num` and `num2`, which say nothing about what they hold, and the rate and payout arithmetic carries explicit float casts that add noise to already long format calls. I want this tidied so the next person can see at a glance which value is the investment-window countdown and which is the reward countdown. The displayed text, multiplier, payout figure and countdown behaviour must stay exactly as they are now.

Today the tab builds `_desc.text` from the pot info. The return multiplier is `(float)info.rate / 10000f`, and when `info.used` is set the payout is `(int)((float)info.rate / 10000f * (float)info.invest_gold)`. The countdown section branches on whether the player has invested. Before investing it computes `num` as `Mathf.Max(0, (int)(info.un_used_end_ts - ts))`. After investing it computes `num2` from `info.end_ts - ts` the same way, and shows "可领奖" when that value is zero, otherwise the reward countdown. Nothing here is broken. The problem is readability: the names are meaningless, and the casts make the arithmetic look more delicate than it is.

In C#, dividing an integral value by the float literal `10000f` already promotes the integer to float. The result of that is float, so multiplying it by `info.invest_gold` promotes that operand as well. Both `(float)` casts are therefore redundant and can go without changing what the expression evaluates to. I am keeping the outer `(int)` truncation around the payout, because that is what turns 1000 at rate 15000 into 1500 and drops fractions, as the comment says. I also want to check that `rate` and `invest_gold` are integral types. If one were a double, dropping the cast would change the arithmetic type. The existing code compiles with float literals either way, but the type is worth confirming.

For the countdowns I am renaming `num` to `investLeft` and `num2` to `rewardLeft`, since those names match the two phases the comments describe. I am leaving the `Mathf.Max(0, (int)(...))` clamping alone. It still narrows the long difference to int before clamping, and reworking that would be a behaviour change, not a cleanup. The zero check that switches to the collectable label stays as an exact comparison against the renamed variable. Both renamed locals are confined to `OnShow` (or whichever method holds them), so nothing else in the file needs updating.

Since behaviour must not change, a check should pin down the output. For a pot with rate 15000 and invest_gold 1000, the description should still show 1.5 and 1500. A rate whose product has a fraction should still truncate. The countdown should still read zero, not negative, once `un_used_end_ts` has passed, and the tab should show the collectable label exactly when `end_ts` is at or before `ts`.